In the distributor reference-data loading, the dictionary that holds the service and depository warehouse locations is named `magazini`. That is a non-English word in a codebase otherwise written in English identifiers. It makes the lookup harder to read and search for, and it does not say what the keys are. I want it to have a clear English name that says it maps location ids to warehouse locations. Behaviour must stay exactly the same. This is a readability cleanup only.

The method builds one dictionary of OpLocation objects keyed by IdLocation. The ids come from the distinct IdServiceMagazine and IdDepositoryMagazine values in the list, joined with Union, and are fetched through dataProvider.GetLocation. The foreach over the list then uses TryGetValue on that dictionary to fill _ServiceMagazine and _DepositoryMagazine, and fills _LorrotecServer from a separate lorrotecServer lookup. The only problem is the variable name `magazini`. It is not English and does not show that this is an id-keyed lookup. The surrounding code already uses the English "Magazine" in property names, so I follow that and call it `magazinesById`. The suffix tells a reader straight away that it is keyed by location id.

I am not touching the property names. IdServiceMagazine, _DepositoryMagazine and the rest are probably used elsewhere, and renaming them would spread the change well beyond this file. I also leave the lorrotecServer dictionary alone even though its naming style is different. Keeping the change to one local variable means no callers are affected.

The rename covers three places: the declaration and the two TryGetValue calls inside the loop. I still need to search the rest of the method for any other use of `magazini` so the code compiles. The variable is local, so nothing outside the method can refer to it. The GetLocation call, its arguments, and the null handling when a location is missing all stay as they are. No new test is needed. The existing tests that check service and depository magazine resolution on OpDistributor should pass unchanged, and a clean build confirms no reference was missed.